Our NAnt tasks that drive the IIS command-line tool build its argument line by inserting attribute values with no quoting. A path, pool name, user list or bindings value that contains a space reaches the tool as several arguments, and a value with a quote or trailing backslash is garbled. The tasks also ignore the tool's exit code, so a failed deployment still shows as a successful build. Occasionally the tool's output is missing from the log too. I want every text value to arrive as exactly one argument, failures to fail the build, and the output always logged.

Right now ExecuteTask builds the line by appending segments of the form " --flag value " for each non-empty property, with the value dropped in as-is. The doc comment even says the values are not quoted. Windows splits the command line on whitespace, so Path, AppPoolName, Users, Permissions and the rest break apart whenever they contain a space. The other tasks have the same pattern for Bindings, WebsiteName, ManagedRuntimeVersion and similar values. After starting the process the code only logs stdout and returns. Nothing reads ExitCode, so NAnt treats a failed tool run as a success.

I'll add one static helper, QuoteArgument, to this class and route every text value through it, in this task and in the sibling tasks. Those tasks will call it through the class name, AppRemoveTask. I still need to check that they resolve that name from their own namespace, because this file sits in ClassLibrary1 and they use NAntTasks. Port and the boolean switches stay unquoted because they format as numbers or True/False. Wrapping each value in plain quotes is tempting, but it fails for Windows paths. A value like C:\sites\app\ would end in \" and the parser would read that as an escaped quote, so the argument would run on. The helper therefore follows the Windows parsing rules. A run of backslashes directly before a quote is doubled and the quote becomes \". Any trailing run of backslashes is also doubled before the closing quote is added. Backslashes elsewhere stay as they are, since the parser only treats them specially before a quote.

The output loop has its own flaw. It is a while loop on !HasExited, so if the tool has already exited by the first check, the body never runs and ReadToEnd is never called. The log then shows nothing from the tool. Changing it to a do/while makes sure at least one full ReadToEnd happens. Since ReadToEnd blocks until the stream closes, the body normally still runs once. I'm keeping the loop rather than restructuring around WaitForExit, so the change stays small and matches the other tasks.

After the output is logged, a nonzero ExitCode will throw a BuildException that names the executable and the code and passes Location. Because this comes after the log call, the tool's output stays visible when the build fails. The same check goes into the other tasks, and their doc comments need updating. Those comments currently say the exit code is ignored and that values are forwarded unquoted.

The password masking still calls Replace on the built line. A plain password still matches inside the quotes, so the example comment changes to show the name value wrapped in quotes, as "********site". The masked line and the real Arguments string still come from the same builder, so the log keeps matching what the tool receives, apart from the mask.

Tests should pin down QuoteArgument directly. A simple word should come back wrapped in quotes, and a value with spaces should stay a single quoted token. a"b should become "a\"b" and a\"b should become "a\\\"b". A trailing backslash, as in C:\x\, should come out as "C:\x\\", and an interior backslash should be left alone. Separately, a test with a stub executable that exits nonzero should show the task raising BuildException. A stub that exits at once with output should show that the output still reaches the log.